The financial-accounts report options dialog often opens on its generic default tab instead of the tab for the chosen report. The launchers and the report option classes identify each report (trial balance, profit and loss, balance sheet, general ledger, cost centre summary, account summary, voucher register, statement-forming accounts, depreciation register) with module names that do not match the names the dialog checks for, and different report classes use different names for the same report. I want one consistent module identity per FA report, so each launcher opens the correct options tab and the report carries that same identity.

Each launcher in this file builds a report options object, such as RoTrialBal, RoProfitLoss, RoBalSheet or RoGenLedger, and passes it with an eModules value into FrmRepOptsFa. It runs the report only if ShowDialog returns OK. The dialog switches on its module to choose the tab page, tag the year radios and fill report-specific controls. The launchers pass TrialBalance, ProfitLoss, BalanceSheet, GeneralLedger and so on, but the dialog's switch tests Trial_Balance, Profit_Loss_Ac, Balance_Sheet, General_Ledger, Cost_Centre_Summary and Account_Summary. Unless those are aliases of the same values, which I doubt, every launch drops into the unlisted-module path. The dialog documents that path as showing tpDefault and skipping both validation and copying, so the user never sees the year radios or report settings.

The identities are also spread across the Ro* constructors. In other files RoBalSheet passes IxdeVo_Youtility, RoAccSmry passes Fa_CA_AccSummary, the cost centre summary passes Fa_CA_CCSummary, RoStFormingAcc passes IxdeVo_AccStForming, the ledger passes Fa_CA_GL and the profit and loss passes Fa_CA_ProfitAndLoss. The RoTrialBal, RoVchrReg and RoDprctnReg classes in this file pass TrialBalance and VoucherRegister. So one report can have three different module names depending on where you look. That is the real cause, not any single launcher.

I could add the launcher names to the dialog's switch as extra cases. That would keep every spelling alive and leave the Ro* constructors out of step. Instead I want one short, FA-prefixed member per report: FaTB, FaPL, FaBS, FaGL, FaCCS, FaAS, FaVR, FaSFA and FaDPR. The launchers, the dialog's switch and every Ro* base constructor then use the same value. This probably needs the members added to the eModules enum in the common library. The old ones should stay until I have checked that nothing else, such as stored settings or other modules, depends on them or on their numeric values.

Other places have to follow. The dialog's switch cases move to the new members. Its mModule field no longer starts as UNDEFINED and is always set from the constructor, so the doc comment just says that any unlisted module falls back to tpDefault. The other Ro* constructors move to the matching members. One old-namespace file has a TableTextUsageType alias that goes unused, and it can be dropped. In this file the RoDprctnReg base constructor carries the voucher register's module. The launcher, though, opens the options form with the depreciation register's module. Whether RoDprctnReg should have its own identity is worth a separate look.

There are edge cases. The year radio prefixes, like TB_Year and PL_Year, must still match what ClickBtnOk reads back; only the module key changes. The balance sheet print-style combo and the general ledger account list are filled only inside their cases, so reaching the right case now actually runs that setup. I need to check that the depreciation register and statement-forming cases exist in the dialog under the new names. Otherwise those two still land on tpDefault. Anything else that switches on or persists these eModules values, such as user parameters or report lookups keyed by module, also needs a look.

A test should open FrmRepOptsFa with each FA module and check that it selects the expected tab page and tags the radios with the expected year prefix. For each launcher, it should also check that the module given to the dialog equals the module its Ro* object passes to its base, so the two cannot drift apart again. Finally, an unlisted module should still show tpDefault.